When the transition media is a video and the loading screen is reset while the clip is still preparing, the clip can start playing afterwards on a screen that is no longer shown. A reset should always leave no video playing, whether or not preparation had finished. Separately, each new picture leaves the previous picture's texture allocated.

Right now StopMedia calls _video.Stop() only when _video.isPlaying is true. While the VideoPlayer is still preparing, isPlaying is false, so the guard skips Stop. The preparation then finishes after the reset and the clip starts. I will drop the isPlaying check and call Stop whenever _video is not null, because Stop also cancels a preparation that is still running. I prefer this to tracking a separate "prepared" flag. The image path has a related leak: each load creates a new Texture2D and the old one is never freed. Before creating the new texture, I will destroy the old one if _image.texture is a Texture2D.

The test writes an empty clip.mp4 into the Video folder and switches TransitionMediaType to "Video". It calls Shown() and steps the engine briefly, then asserts that the Palantir_Media VideoPlayer is playing. It then calls Shown() again, calls Media.Reset() right away, steps, and asserts that the player is not playing. Afterwards it sets the media type back to "Image" and deletes the clip so other tests are not affected.